Clicking a result in the managed find-results list does nothing when no project manager can resolve the file's path. The file still exists on disk, so the user expects it to open in the editor. Selecting a result should open or activate the file whatever project it belongs to.

Today GoToSource returns early if FullPath is blank. Otherwise it asks projectSystemService.FromPathToVisualStudioProjectManagerAsync for a project manager and then calls OpenFileAsync on that manager. When the lookup returns null, the method quietly returns. GoToSource returns 0 in either case, so the caller never learns that nothing opened. The dependence on a project manager is the cause: files outside any resolved project can't be opened from the results list. The project-system service already has ChangeActiveWindowToAsync, which opens or focuses a window by path. Calling it straight away removes the null branch and the extra lookup. Adding a fallback after the null check would keep two routes to maintain.

The blank-path guard stays, and the doc comment should now list only the blank path as the silent case. I should confirm that ChangeActiveWindowToAsync actually opens files that aren't open yet, not just switches between open windows. I also need to check how it behaves without ConfigureAwait(false), since it probably needs the UI thread. A test should cover a file that belongs to no project and check that it gets activated. It should also check that a blank path still returns 0 and opens nothing.